The menu tests keep their own private copy of the helper that maps a crossroad and a direction to its car spawn point. The shared test host has the same mapping, but it is private there. The tests should use one shared mapping, so new test classes can reuse it and the two copies cannot drift apart.

Today a menu test walks every pair of neighbouring crossroads, 30 units apart in one of the four directions. For each pair it asserts that neither facing spawn point is active. It finds those spawn points through a static Spawn helper declared in MenuTests right after that test. That helper returns carSpawnNorth, carSpawnEast, carSpawnSouth or carSpawnWest. Host has a Spawn method with the same body, but it is private, which is probably why the test class has its own copy. New game-level tests will likely need the same lookup, and a third copy would make it worse.

I'll make Host.Spawn public, delete the local helper, and call Host.Spawn in the assertion instead. The two bodies are the same, including WEST as the fallback for anything other than NORTH, EAST or SOUTH, so the test's behaviour does not change. No new test is needed. The existing neighbour-spawn assertion should keep passing after the swap, which also confirms that Host.Spawn is reachable from the test assembly.